The bitmap test for "generate yes" reads the child process's stderr by blocking on the pending read's `.Result` inside a synchronous test method. xUnit analyzers flag this as a blocking task call. The test should await the read instead so it stops blocking a thread and the warning goes away.

The test `GenerateYes_WritesTheYearAsTheExtensionSaysAndExitsWithoutAWindow` starts a process and keeps a task, `error`, that reads its standard error. It waits for the process to exit, killing it if needed. It then asserts that `exited` is true, that the stderr text does not contain "Exception", and that the exit code is 0. The stderr text comes from `error.Result`, a synchronous block on a task. xUnit's analyzer warns against this because blocking on `.Result` in a test can tie up threads and risks deadlock.

The cleaner fix is to make the method `async Task` and `await error` at the same point. That needs `System.Threading.Tasks` imported. I keep `error` as a task rather than switching to a synchronous `ReadToEnd`, because reading stderr concurrently avoids the child stalling on a full pipe. The assertions stay the same, so the test still pins down a clean exit with no exception text. Awaiting after the `Assert.True(exited)` check keeps the order of the failure messages unchanged.